Dragging is wrong whenever the camera is tilted: a dragged box does not follow the finger at its own depth, so it drifts toward or away from the camera. A drag box inside a parent that sits away from the origin, using local position, also jumps somewhere else after release instead of resting where the finger left it. Touch-driven lists and pages need to stay put and track the finger under any camera angle.

Three things are off in DragBoxBehaviour. For the touch depth, it scales the object-to-camera vector component-wise by the camera's forward and takes the magnitude. That only equals the depth along the view axis when the camera is axis-aligned, as the existing comment admits. A dot product with forward gives the true depth at any tilt. It is signed, which is correct for anything in front of the camera. DragBehaviour and TouchGridBehaviour use the same Scale-then-magnitude pattern, so they need the same fix. Next, the method that checks position constraints builds nextPosition from transform.position, which is world space, and passes it to GoToPosition. But when useLocalPosition is set, that coroutine works in the space startPosition is kept in, which is the parent's local space. So I convert the point with parent.InverseTransformPoint, but only when there is a parent.

Last, the velocity-sample loop drops the position for a zero-length time step with RemoveAt(i). After one removal the indices shift, so later removals hit the wrong entry. times.Count tracks how many samples are kept so far, so that is where displacement i now sits. It is also the right bound to check against positionList.Count. Tests should pin down that a drag under a 30-degree camera keeps the object's view depth, and that the object moves with the finger on screen. They should also check that a local-position drag box under an offset parent rests exactly where the swipe ended.